In the PlayMaker action that checks whether any human player is still alive, the local flag is named `allDead`, and its documentation says the same. Yet it becomes true when a living human player is found. That is the opposite of its meaning and misleads anyone reading or maintaining the action. The name and its summary comment should describe what the flag actually means.

In OnEnter, the flag starts false. The loop goes over each child of playersObject, and when a child's PlayerData reports Alive, the flag is set to true. The code inside the loop's nested condition probably limits this to players whose AI is None, as the summary says. A true flag sends eventAlive to eventTarget; otherwise the else branch runs, probably sending eventDead. So the flag really means "a human is alive", and calling it allDead inverts it.

I only rename the local to humanAlive and correct the summary comment to match. I am not flipping the logic to fit the old name, because the events it fires are already correct. Behaviour does not change, including with no children, where the flag stays false. No other file references a local, so nothing else needs updating. Existing checks should still see eventAlive when any human lives and the other branch when none does.